The native destructor helpers that the Destroy* wrappers in Module1 call have short names like rds, rdt, rdu, rdv, rdw, rfc, rfd and sqg. Those names say nothing about what they tear down. The proxy Dispose paths call them directly too, and so do the comments that warn about matching delete sizes. Reading or reviewing any release path means looking up which type each one belongs to. I want these calls and the nearby comments to name the type being destructed, with no change in behavior, so the ownership and freeing code can be checked at a glance.

Today each Destroy* helper in Module1 follows the same pattern. It calls an opaquely named destructor routine on the handle, such as rds for CustomFieldInformation, rdt for CustomFieldNecessaryData, rdu for CustomFieldValue, rdv for CustomFieldOneRowData, rdw for CustomFieldGraphics, rfc for ScheduleHeightsOnSheet, rfd for DatasmithRevitExporterOptions and sqg for DimensionEqualityLabelFormatting. Then, if bit 0 of A_0 is set, it calls delete with a fixed size, except that DestroyDimensionEqualityLabelFormatting takes an rcj path for an A_0 of 1. The proxy classes repeat the same destructor call in their Dispose paths, both in the disposing branch and in the finalizer branch guarded by tdv(). Nothing is broken, but the name is the only place that ties each routine to its type, and right now the name doesn't do that.

I'll rename each routine to Destruct plus the type name, since it already takes a pointer to exactly that type. The Destroy* name is taken by the wrapper that also frees memory. Destruct keeps the split clear between running the destructor and releasing the storage. A single overloaded name over all the pointer types would also compile, but it would hide which routine runs at a call site, and the point of the work is to make that obvious. I'm leaving tdv and rcj alone for now because their purpose is less clear from here.

Every call site has to move together: the Destroy* wrappers, the proxy Dispose methods, and the comments that quote the old names next to the delete sizes. Those sizes are 64, 24, 24, 232 and 16 bytes in the proxies, and 24, 24, 232, 16, 40 and 40 in the Module1 wrappers shown. They must stay exactly as they are. The destructor declarations themselves also need renaming, and I'll search for any remaining references to the old names in other files, probably other proxies for the schedule and Datasmith types.

This is a pure rename, so the main check is that the project builds with no stray references. A test worth keeping would dispose each proxy both explicitly and through finalization, and call each Destroy* wrapper with A_0 of 0 and 1. That confirms the destructor still runs in every case, and that delete is called only when bit 0 is set, with the unchanged size.